The settlement screen's report button and its capped-loss tip check use enum members, TableType.TALVARIO_LOOPLAY and PowerCode.BEYONDFENG. These references are a problem across the DDZ UI. The report should still be filed under table type 9, and the tip should still appear only for limit code 1. The goal is to stop relying on those references without changing behaviour.

OnClickReportBtn sets ReportMgr.Instance.tableType from (int)TableType.TALVARIO_LOOPLAY before it opens UIReportGameWinView. The capped-loss tip compares gameWin.limitInfo[showInfoIndex][1] against (int)PowerCode.BEYONDFENG. It does that only for the local seat (GetMySeatId() - 1 == showInfoIndex) and when isKick is set. Sibling settlement views are moving to literal report type numbers in the same way. Each uses a different value, for example 3, 4, 5, 7, 11 and 12, so this view needs its own number, and here that is 9. I could add a shared constants class, but every other caller is going to plain integers. Matching them keeps things consistent.

The risk is getting a value wrong. The 9 and the 1 have to equal what those enum members produced, and I still need to confirm that in the enum definitions. The comment above the tip check names BEYONDFENG, so it should say "1" instead. A test should pin down two things. First, clicking report sets tableType to 9. Second, the tip shows only when pow == 1 for the local seat with isKick true, and stays hidden for other seats or other codes.